The connection layer raises its notifications and global queries through event fields with short names that say nothing, such as gj, go, gp, gq, gr and fr. Anyone reading the disconnect paths or the global connection lookups has to hunt down each declaration to learn what the event means. The doc comments repeat the same names, so they do not help either. I want these events to have descriptive names that state their purpose: connection-error updates, connection-status changes, and the global connected, connecting and connection-count queries. Behaviour must stay exactly the same, and subscribers should find the events by meaningful names.

Right now every notification in this area goes out through a field with an unclear two-letter name. When an error entry for a site leaves m_sdkConnectionErrorInfoList, the code checks gj for null and calls it with the site ID and false. GetGlobalIsASiteConnected, GetGlobalIsASiteConnecting and GetGlobalNumOfConnectionType each set up a local default of false, false or 0. Each then passes that local by ref to go, gp or gq when a handler is attached, and returns whatever comes back. A sibling path does the same with gr for the global connection count. fr reports connection-state changes such as Disconnected and Connecting. The logic is fine. The trouble is only that the names hide what each event means.

I will rename each field to a descriptive event name. gj becomes OnConnectionErrorUpdatedEvent, go becomes OnGetGlobalIsASiteConnectedEvent, gp becomes OnGetGlobalIsASiteConnectingEvent, gq becomes OnGetGlobalNumOfConnectionTypeEvent, gr becomes OnGetGlobalNumOfConnectionEvent, and fr becomes OnConnectionStatusChangedEvent. I could fold the repeated null check and invoke into small raise helpers, or switch to the null-conditional form. I am keeping the existing check-then-call shape instead, so this stays a pure rename and every call site keeps the same order of operations. That matters most in the fr paths, where the call sits between Monitor.Exit and Monitor.Enter on m_lockMappingTableReadWrite, or inside a try. A helper would move nothing there, but it would make the change harder to check line by line.

The comments have to follow. Several of them describe the loops in terms of gj, and the summaries on the global query methods name go, gp, gq and gr. I will rewrite them with the new names and leave their meaning alone. Some comments describe behaviour the rename must keep. In the site and camera disconnect paths, resetting i to -1 restarts the scan, so every error entry for the site is removed and the event fires once per entry. In another method, index = -1 has the same effect on the whole list. The first reconnect path removes only the first matching entry and then breaks. One comment notes that the order of the reset and the raise does not matter, because i is only read after the loop's i++. I will keep that order as it is.

The declarations have to change too. The ConnectionManager partial class has a Delegates region with GetGlobalIsASiteConnectedEvent and similar types, plus matching On...Event fields. Their signatures take an int site ID and return int, which does not match how these call sites invoke the events: with this, a string site ID or a SiteType, and a ref argument. Those stale declarations would probably clash with, or be confused with, the renamed events, so I expect to drop that region. While I am there I will also trim the using directives that look unused, such as SECURITY and TEConfigParser, and check that the build still passes. The real declarations of gj, go and the others still need a look, so they can be renamed with signatures that match these calls.

Every subscriber that attaches with += under the old names must move to the new names as well. Those files are spread across the project. A build will catch any I miss, since the old identifiers will no longer exist.

Tests should fix the behaviour in place. With no handler attached, GetGlobalIsASiteConnected and GetGlobalIsASiteConnecting should return false and GetGlobalNumOfConnectionType should return 0. With a handler attached that sets the ref value, each should return that value. Disconnecting a site that has several error entries should raise the connection-error event once per entry, always with false, and leave no entries for that site. The reconnect path should still remove only the first matching entry. Disconnect and connecting transitions should still raise the status event with the right state and sdkIndex.